When the update service has no package for an accessory, for example because it answers Not Found, the accessory still has to reach the UI as detected. It should carry the service's failure and offer no firmware, instead of failing to go through with its error.

The cloud-facing results in this enum, Failed through ServerIntegrationGuidelinesError (values 9 to 15), are what the conversion of cloud request errors produces. They travel to the UI serialized as part of the detected device. Like the names just above them, these members have no [EnumMember]. That probably means a device whose error is one of them does not serialize cleanly, so a Not Found package lookup never arrives as a readable failure. I am marking each of the seven with [EnumMember] rather than remapping them onto other names, because their values and names are what the conversion already returns. A comment records why they carry the attribute.

The response handler also has to treat the remaining statuses (NoResponse, Error, Timeout, BadRequest, BadResponse, NotFound, NotAuthorized, UnderMaintenance) like the other failures. That way latency is cleared and the request resolves. A test should make the service answer packageinfo with Not Found. It should then pin that the device is detected with ErrorCode.Failed, that nothing is uploaded, and that no upgrade status arrives.